The document totals and taxes window decides how to behave by comparing the configured totals rounding type against an enum nested in the document calculation business class, `RoundTaxFeeTypeEnum`. The same enum also classifies tax/fee types, so rounding mode and tax kind are mixed together. The other transaction screens test one shared rounding value, "rounded when closing the document". This window should use that same setting and the shared tax/fee type, so every screen agrees on when cached rounded totals are shown and when entered values are rounded.

Today this window branches in five places on `generalConfiguration.DocumentTotalsRoundingType == BusinessFunctions.BFDocumentCalculation.RoundTaxFeeTypeEnum.CurrencyDecimals`. Those branches cover where the tax lines come from, where the header totals text comes from, rounding the entered affected base, rounding the entered tax total, and refreshing the cached totals in session after saving. A sixth place compares `documentHeaderTotalTaxesFee.Type` against `(byte)RoundTaxFeeTypeEnum.Percentage` to decide whether to append the rate to the tax name. One nested enum answers two unrelated questions: a tax/fee kind and a configuration rounding mode.

The sibling screens compare the same configuration field as a byte against `(byte)eDocumentTotalsRoundingType.WhenClosingDocument`. They are being moved off their own older names (`AfterRoundTotals`, `TotalsRoundingAndSameTaxesValue`, `Document`) onto that single value. If this window keeps reading the rounding mode through the calculation class's nested enum, it can drift from them. The risk is that it shows cached rounded totals while the screen that opened it recalculates from stored rows, or the reverse. The calling window reads `ExtraInformation.DocumentTotals` from session after this window notifies it, so both must agree on the mode. Comparing a byte field to an enum member without a cast, as this file does now, also differs from how the other screens write the test. Whether it still builds against the field's current type needs a look.

I'll switch each rounding check to `(byte)eDocumentTotalsRoundingType.WhenClosingDocument`, the same form the other screens use. I'll switch the percentage check to `(byte)eTaxFeeType.Percentage`. I'm not keeping the nested enum and aliasing it, because that would preserve the mixed meaning. I'm also not adding a helper on the calculation class, because every other screen already tests the configuration directly and a different shape here would stand out. The comments that say "currency-decimals mode" in the blocks I touch will be reworded to "rounded when closing the document", so they match the new condition. The behaviour inside each branch stays as it is: `BFCalculation.Round` with `DocumentRounding`, and `GetRoundedDocumentTotals` written back into `Session["DocumentExtraInformation"]`.

The main edge case is stored data. `DocumentTotalsRoundingType` is persisted as a byte, and tax rows persist `Type` as a byte. The numeric value of `WhenClosingDocument` must match what configurations already store for this mode. `eTaxFeeType.Percentage` must likewise match the byte already written in tax rows. Otherwise existing companies would silently switch branches, or percentage taxes would lose their rate label. I need to check both enum definitions against the old values before relying on them. In the non-rounding branch, tax lines still come from the stored rows and only taxes with Include behaviour are kept. That path should not move.

Other places probably still reference `RoundTaxFeeTypeEnum` and need the same treatment: the calculation class itself and any other windows. Once nothing uses the nested enum it can probably be removed, but that depends on a project-wide search.

A test should pin these cases. With the rounding type set to `WhenClosingDocument`, the tax grid and totals text come from `ExtraInformation.DocumentTotals`. The entered affected base and tax total are re-rounded with the document currency's rounding. Saving refreshes the session totals. With any other rounding type, values come from the stored header and rows and entered amounts stay unrounded. A percentage tax shows its rate after the designation, and a fixed-amount tax shows its amount in document decimals.